In UIController, the two loops over m_PanelWallCanvasObj's children that lock and unlock items take a long path to each child's transform. They create a throwaway GameObject local and then reach back through gameObject.transform. The code should be trimmed so the lock handling is easier to read, with no change in behaviour.

Two UIController methods each loop over the children of m_PanelWallCanvasObj. One runs alongside m_GameButtonGroupObj.SetActive(true) and the other alongside SetActive(false). For each child _child, the code stores _child.gameObject in a local obj, then loops over obj.gameObject.transform to switch each grandchild on or off. Going through obj.gameObject.transform just returns _child again. Enumerating a Transform already yields its direct children, so I can write foreach (Transform lockObj in _child) and drop the obj local in both places. Iteration order and the SetActive calls stay exactly as they are.

This goes with similar tidying elsewhere, such as the needless MeshRenderer casts in HintDrink and ItemDrink. There are no edge cases. An empty child gives an empty loop either way, and nothing else in the file depends on obj. Any test should check that every grandchild under the panel canvas is activated or deactivated as before.